On a gas field, each drilling's production flow is worked out from the field's oil production design rate. A gas field has no meaningful oil rate, so its drillings get a wrong or zero liquid production flow. That wrong flow then feeds into anything that uses the drilling's production flow downstream. For a gas field, the drillings' production flows should add up to the field's condensate, which is its associated liquid design rate. Oil fields should behave as they do today.

Today the drilling code sets DrillProperties.ProductionFlow to the field's OilProductionDesignRate in barrels per day, multiplied by the drilling's share of producers from WellShare. It does this whatever the field type is. The gas flow, water injection and gas injection flows are already spread the same way from their own field rates. So only the liquid line is wrong, and only for gas fields, where the liquid the wells produce is condensate and is held in AssociatedLiquidDesignRate. The fix is to choose the profile property by IsOilField: OilProductionDesignRate for oil, AssociatedLiquidDesignRate otherwise. The units, the producer share and the gas, WI and GI lines all stay as they are. I am choosing the key inside the existing Set call instead of adding a separate branch or summing oil and condensate for every field. Adding both would double-count on oil fields if that property also carries associated liquid there, and choosing one keeps each field type to a single source. I should probably check how IsOilField is derived so that mixed or unset field types fall where they should.

For the test, the schematic test that already runs both oil and gas defaults can check the totals. It reads the expected liquid rate from the profile, OilProductionDesignRate when oil and AssociatedLiquidDesignRate otherwise, and asserts that it is positive. It then asserts that the sum of ProductionFlow over all Drilling components equals that rate to three decimals. This pins down that the producer shares cover the whole field.